The online match screen still talks to the game server over plain http, while the other screens are moving to https. It also copes badly with unexpected replies. When the server answers with anything other than "Nok!" but without the opponent's data, the screen fills in junk for the opponent's name and cover. In one failure path of the game setup it just stays put instead of going back to the menu. The screen should use https, ignore replies that lack the opponent fields, and return the player to the "Menu-c#" scene when setup does not succeed.

Right now `checker` treats every reply that is not exactly "Nok!" as a valid match. It hands `items[0]` to `GetDataValue` for "Cover2 : " and "nameP2 : ". That helper never checks whether the key exists. When `IndexOf` returns -1, `Substring` starts at `index.Length - 1`, so I get a slice from near the start of the text, or an exception if the text is too short. A server error page therefore becomes a bogus opponent, and an empty body throws. Separately, in the `GameEngine` coroutine the branch that handles the reply has no else, so when its condition fails nothing happens and the player is probably left waiting on this screen.

I'll fix this at two levels instead of just wrapping the parsing in try/catch. `GetDataValue` returns `string.Empty` when the key is missing, which protects every caller. `checker` only accepts a reply that is not "Nok!" and also contains "nameP2 : ", so partial or unrelated text is skipped and the next poll can try again. The missing else in `GameEngine` sends the player back with `SceneManager.LoadScene("Menu-c#")`. Both request URLs in this file switch to https to match the other scripts that call the server. Tests should cover three things. A reply without "nameP2 : " must leave `nameP2` and `Cover2` untouched. `GetDataValue` must return an empty string for a missing key and the right value for a key with or without a trailing "|". The failing branch in `GameEngine` must load the menu scene.